When a relogin data sync arrives with a robot id equal to the size of the robot data array, the battle panel lets it through and then fails on an out-of-range lookup. Out-of-range ids should be ignored quietly, like the other invalid ids already are.

In `OnReLoginDataSync`, the guard casts `msg.role_uid` to int and returns early when it is greater than `m_data.robotsData.Length` or is `<= 0`. Because the upper test is strictly greater-than, a `role_uid` exactly equal to the length gets through. The comment above it even says so. The handler probably uses `role_uid` directly as an index into `robotsData`, so that one value produces an out-of-range access instead of being dropped.

The fix is to make the upper bound `>=` and update the comment so it says the id must be a valid index. The lower bound stays as it is, since slot 0 is never a robot. While I'm in this file, I'll rename `OnBuffDataSync`'s parameter from `ev` to `obj`. That rename changes nothing in behaviour.

A test should cover three cases: `role_uid == robotsData.Length` is ignored, `Length - 1` is processed, and 0 is ignored.